Several methods store a result in a local variable only to return it on the very next line, for example the server-list lookups that pick servers by country and protocol. This adds noise without adding meaning. The wanted outcome is the same behaviour with these returns written directly, so the code reads more plainly.

The two lookups, the one that reads the selected protocol and GetServersForProtocol, follow the same steps. They get the main window and check whether the selected country has Id 9999, which is the random-server entry standing for every server of the protocol. If so, they return the servers for that protocol. Otherwise they put the result of GetServersByCountry or GetServersByCountryAndProtocol into a local `servers` list and return it straight away. The variable is never read anywhere else and has no side effect, so returning the call directly changes nothing. The 9999 branch and its comment stay as they are. I am only dropping the temporary.

The same cleanup applies wherever this pattern shows up, such as ProtocolEnumConverter.ConvertBack and the generated CreateDelegate helper. I am keeping this a pure refactor rather than also tidying the null-unsafe `as MainWindow` cast, since that would change behaviour. No new test is strictly needed. Existing tests should still show that the 9999 entry yields servers by protocol and that other entries yield the country, or the country and protocol, filtered list.